The location enum (City, World and the rest) lives inside the `Scene` namespace, so every UI script has to import `Scene` or fully qualify `Scene.GUILocationType`. Other UI code refers to it unqualified, and the namespace adds clutter and conflicts with Unity's own scene naming. The location type should be usable anywhere without that namespace, and the bottom panel should still switch between city and world as it does now.

The bottom panel imports `Scene` only for `GUILocationType`. It compares `ViewSwitcher.Instance.CurrentViewType` against `Scene.GUILocationType.City` to set `IsCity`. It also passes `Scene.GUILocationType.City` or `.World` to `CoreBase.GuiManager.ChangeLocation` when the city or the world is opened. Once the enum moves to the global namespace, the `using Scene;` directive becomes stale, because nothing else in the file appears to need it. If the `Scene` namespace stops existing, that directive is a compile error, and so is every `Scene.`-qualified reference.

I could alias the type or keep a `Scene` wrapper for compatibility, but that keeps the naming problem in place. So I am dropping the using and the qualifiers, and moving the enum declaration itself. Its member names and values must stay identical, so the switching logic in the view handler, `OpenCity` and `OpenWorld` does not change. The other files that reference `Scene.GUILocationType`, and probably `ViewSwitcher` and the GUI manager, need the same cleanup. A quick check should confirm that toggling city and world still updates `IsCity` and the buttons correctly, and that nothing else in the project still imports `Scene`.